With a laser pointer there is no way to open a shared model's context menu. Clicking a gizmo handle does nothing, so the unshare button cannot be reached in VR. A trigger press on a handle that is released without moving, turning or scaling the model should open the menu. A drag should never open it.

The gizmo handle component implements IPointerClickHandler, but the laser pointer never raises that event. The existing unshare test avoids the gap by calling OnPointerClick(null) directly. I plan to have the handle listen for trigger press and release through its hover. At press time it records the model's position, rotation and scale. On release it opens the menu only if none of them changed. Comparing the model's transform is simpler than tracking pointer movement, and it matches what "no drag" means to the user. A zero-offset drag counts as a click, and any real move, turn or scale does not.

In this gizmo test, the Drag helper becomes internal so the unshare test can reuse it. That test will click the move handle with Drag<PositionPoint> and a zero offset, check that the model has not moved, and check that the menu opens. Here, after the real move, turn and scale drags, I assert that no ModelContextMenuView exists, so the drags leave the menu closed.